The score screen no longer builds. It refers to animation mode names, a language name and a device name that the animation, localization and device-detection code no longer defines under those spellings. Sibling screens such as the stats menu, the message plane and the win comics have the same problem. I want the score screen to compile against the current names and behave as before. Its victory banner, info panels, star flights, mission-text shake and bonus text should still animate. It should still pick the Russian fonts and prefabs for Russian, and keep the iPhone-specific victory spawn point.

ScoreMenuTW drives all of its reveal sequence through UIAnimation. It calls ScreenPositionTo, SizeTo, ScreenPositionFromTo and RotateTo and passes a GUIType to most of them. The names it passes are mixed: GUIType.Gui in some places and GUIType.Screen in others. Other files use GUIType.GUI, GUIType.MacroGUI and GUIType.AddPosition. The screen also compares the current language against Localization.Languages.Ru to choose fonts and the flawless/victory prefabs. It compares TextureSelector.CurrentDeviceType against TextureSelector.DeviceType.Iphone to choose where the victory effect spawns. None of these spellings line up with the enums the project now provides. TextureSelector.DeviceType, for example, spells its members iPhone and Tablet, so the file fails to compile.

The fix here is renaming, not redesign. Every GUIType argument in this file becomes UIAnimation.GUIType.Normal. That is the name the other screens are moving to in the same pass: StatsMenuTW, MessagePlane and WinComicsTW all switch their AddPosition, GUI and MacroGUI arguments to Normal. Languages.Ru becomes Languages.Russian in the font choices for the mission text, the small mission text and the bonus text, and in LoadFlawless. DeviceType.Iphone becomes DeviceType.iPhone. I keep each comparison exactly as it is and only correct the member name. The byte casts on both sides of those comparisons stay, as do the "Ru" resource paths such as Characters/FlawlessVictoryRu, which are asset names and not enum members. CreateFlawless here still tests for iPhone while StatsMenuTW tests for Tablet. I leave each file's condition as it is, because changing which devices get the glow-effect spawn point is a separate question.

A few calls need more than a rename. The mission big-text ScreenPositionTo call in the per-mission loop passes no GUIType at all, going straight from delay to the two callbacks. I give it GUIType.Normal explicitly so it matches the overload the other ScreenPositionTo calls use. The five RotateTo calls that make the failure shake currently end at the GUIType. I append empty start and completion callbacks to them so they match the ScreenPositionTo calls. I still need to confirm that RotateTo has an overload taking those callbacks. I also need to confirm that the SizeTo and short ScreenPositionTo forms used near infoRight accept a trailing GUIType.

The main risk is meaning, not syntax. Gui, Screen, AddPosition and MacroGUI may once have chosen different coordinate handling, such as absolute versus additive positioning or GUI-space versus screen-space. Collapsing them all onto Normal is only correct if UIAnimation now treats positioning one way. I need to read UIAnimation to confirm that Normal interprets the target as the absolute ScreenPosition these calls compute. That matters most for the info panels, whose targets are off-screen at backInfoWidth * -.55f. It also matters for the stars flying onto starsBack[i].ScreenPosition.

The size targets need the same check. The stars and star backs pass absolute widths and heights, 1.25× and 0.75×, but the mission text passes new Vector2(1.5f, 1.5f) and the bonus text passes bonusTextScale, which look like scale factors. If Normal makes SizeTo read its target as absolute pixels, the mission and bonus text would collapse to almost nothing. So SizeTo's handling under Normal needs to be settled before I rely on it.

For verification, the project has to compile with no remaining references to the old enum spellings in this file. On the score screen, the victory banner should slide to the horizontal centre and the info panels should open out. Earned stars should scale up while flying onto their backs, and failed missions should shake through their five alternating turns. With Russian selected, the Russian fonts and the Ru victory prefabs should load. On an iPhone-class device, the victory effect should spawn at the Tesla glow position.